Some locals in the kernel's request code have names that mislead readers. In the Wake-on-WAN routine, a base address is copied into a second variable on every loop pass, and an HTTP response object is called `info_json`. In the tree-listing routine, a CGI path is called `Parm` right next to `Param`, and a null argument carries a needless cast. I want these names to say what they hold, with no change in behaviour, so later edits are less error-prone.

In `WakeupWowDevice`, the string `WebSite` holds the wow endpoint, and each pass of the device loop copies it into a fresh `url`. That copy adds nothing unless the loop body changes `url`. So before I hoist a single `url` out of the loop, I still need to check the hidden part of the body. If anything appends to or reassigns `url` per device, one shared variable would carry changes over between devices. That is the only real risk in this step. The `HttpResponseMessage` taken from `resp.Information` is named `info_json`, which suggests JSON. Calling it `response` matches what it holds, and the `StatusCode` switch reads the same way.

In `GetTreeList`, the CGI path sits in `Parm` beside the query string `Param`, two names that are easy to swap. I'll call the path `url`. I'll also drop the `(FileStream)null` cast on the fourth argument to `base.Send_Request`. That is only valid if no other `Send_Request` overload would also accept a bare null in that position, so I need to check the overload set. If there is one, the call becomes ambiguous or binds to the wrong overload, and the cast has to stay. The same cleanup probably belongs in the sibling files: the misspelled `cgi_retult` and a throwaway `cgiret0` temporary. Since nothing should behave differently, a test only needs to confirm that every device is posted to the same base address and that the file-list request sends the same path and parameters as it does now.